In the Parse Definitions dialog, the Delete button for a seller's regular expressions does nothing, so an unwanted expression cannot be removed from the seller. Pressing Delete should remove the selected expression from the list and from what is loaded for that seller. With nothing selected, it should only tell the user to select a regular expression first. A test should cover both cases.

Right now __SellerRegEx_DeleteBTN_Click has an empty body, so clicking Delete is silently ignored. SellerRegularExpressionUpsert already takes an is-deleted flag, and the list leaves deleted expressions out. So I will mark the selected expression deleted by passing its stored values and the type shown for it back through that same upsert with the flag set, rather than adding a separate delete procedure. Then I repopulate the list. When _RegExsList has no selected item, the handler shows "Please select a regular expression first" and returns without writing anything.

In the dialog's test file, I want one test that covers both paths. I seed two expressions, "Gone" and "Kept", for a new seller, 950, using a new-record id of 0, and open the dialog for that seller. The first Delete click happens with no selection and must produce only the prompt. I then select "Gone" by finding its index among the ParseGroup items and click again. The assertions are that the prompt is the only message, that only "Kept" remains in the list, and that LoadSellerRegularExpressions(950) returns only "Kept". That last check probably relies on the load skipping deleted rows. Since rows are only soft-deleted, I still need to check that leftovers from earlier runs on seller 950 are cleared, or the last assertion could break on a rerun. Seller 950 is outside the range the header comment reserves, so that comment has to widen to 950-959.